Test harness flakiness: the game tests share process-wide state that outlives each test. When one test finishes with a request still queued in the session's static send queue, the next test's requests wait behind it and can time out or see the wrong order. The fake game server's listener loop also dies if a request is cut off mid-answer because the test ended and the fake was disposed. The wanted outcome is that each test starts with an empty send queue and that a half-answered request at teardown never disturbs the fake server or later tests.

Right now Frames.Reset clears the engine loop and points Application.DataRoot at a fresh temp directory, but nothing touches NSession's pending operations. m_SendOpers is a private static list on NSession, so a fresh NSession spawned in the next test still inherits whatever the previous test left queued. With shop and dungeon tests both spawning a session and firing requests against their own GameServerFake, a leftover request points at a listener that is already closed, and the new test's request waits behind it. The field is non-public and static, so I reach it through reflection and clear it as an IList in Reset. The test code already uses reflection into NDataManager's private maps, so this fits the harness. I'd rather not add a reset method to NSession just for tests. If the field is ever renamed, GetField returns null and Reset fails loudly, which is what I want.

On the server side, the listener loop already tolerates GetContext throwing by returning. But the handling after that reads the body, decrypts, parses, runs the reply callback, writes and closes, all unguarded. If Dispose closes the listener while a response is being written, or the client has gone away, the exception escapes the loop. I'm moving that body into its own Answer method and wrapping the call in a catch-all. A failed request is then swallowed and the loop goes back to GetContext, which throws once the listener is closed, so the loop returns. One consequence: an exception from a test's own reply callback is swallowed too. The test will then show the failure as a missing request or a timeout rather than as a crash. That's acceptable for a fake.

The tests to pin this down: run two tests back to back where the first leaves a request in flight, and check that the second one's request reaches its own server promptly. Also dispose a server mid-request without the process or later tests being affected.